Tests that drive the Intrastat2013 program through the Automa helper can hang. A message box that no step expects stays open and blocks the run. A step that opens its own message cannot be answered by a later step. Tests also need an easy way to reach the program's default form instances. Tests must never stall on an unexpected dialog.

Today Automa's tick walks the open forms. It records the text of any MessageBoxForm it has not read yet, then checks whether the visible form matches the key of the next queued step in Passi. When it matches, it dequeues the action and invokes it right away, inside the tick. If that action opens a message box, the modal loop runs while the tick is still on the stack, so the next ticks cannot answer it. Any message box that appears when no steps remain has nothing to close it, and the test blocks. I'll post the step action with f.BeginInvoke, so it runs from the message loop after the tick returns. I'll also close any visible MessageBoxForm when Passi is empty, again by BeginInvoke. The message text is still recorded before the close, so tests like the update check can still assert that Messaggi is empty.

I'll also add a Maschere property to Ambiente that returns Intrastat2013's My.Forms, so tests can reach the forms. Tests should pin down three things: an action that opens a message can be answered by a following step, an unexpected message is closed and its text recorded, and runs no longer hang.